The model-building code picks out body-part groups by bare numbers: 2 and 3 for the right and left holding arms, 7 and 8 for the upper arms, 4 and 5 for the legs, 6 for tentacles. A reader cannot tell what a check like "g == 4" means without tracing how groups are assigned. If the grouping is ever renumbered, these checks will quietly point at the wrong parts. Every group test here should name the body slot it means, so the code reads clearly and follows the grouping. What the model does must not change at all.

Right now the code compares a part's group, either `g` or `gh` from `GroupOf(tr.name)`, against literal integers in several places. 2 and 3 pick `armR` and `armL`, preferring a part named "right_arm" or "left_arm". 7 and 8 take the first part found for `armUR` and `armUL`. 4 or 5 passes the leg flag to `Hull`. 6, together with a '#' index in the name, marks tentacle segments for the `welds` table. 4 alone sets `hipY` in both the default-model branch and the `played` branch. The numbers mean nothing by themselves, and the same number, 4, carries two jobs: the right leg in the hull check and the hip reference.

I want each literal replaced by the named slot it stands for: SlotHoldR, SlotHoldL, SlotHoldUR, SlotHoldUL, SlotLegR, SlotLegL and SlotTentacle. I could add a comment beside each number instead, but comments drift and give the compiler nothing to check. I could also add a new enum, but that would mean casting at every comparison and a second way of naming the same groups. Nothing else in the project changes with this, so these names probably exist already wherever the grouping is defined. I still need to confirm that before relying on them.

The main risk is a mismatch, so I have to check that each name's value equals the literal it replaces. The right hold must be 2, the left hold 3, the right leg 4, the left leg 5, the tentacle 6, and the upper holds 7 and 8. If SlotLegR were anything other than 4, both `hipY` loops would read a different part, and every model's crouch and stance would shift. Everything else stays as it is: the "right_arm"/"left_arm" preference, the first-found rule for the upper arms, the '#' parsing for welds, and the `Outline / grow` thickness. The `hipY` loops still keep the last matching part's `pos.y`, exactly as before.

Because the intent is a pure rename, a test should pin down that behaviour is identical. For a model with arms, upper arms, legs and a tentacle chain, it should check that the same transforms land in `armR`, `armL`, `armUR` and `armUL`. It should check that only leg parts get the leg flag on their hull. The weld table should hold the same indexed segments in order, and `hipY` should equal the right-leg part's y in both the default and `played` branches.